Fetching level and POI group content objects currently requires the caller to downcast the classification with an `as ICollectableClassification` cast. If the classification does not implement that interface, a null is passed silently and the lookup quietly returns nothing. Callers should be able to pass the classification directly.

Right now both the level scan and GetPOIGroup(Guid id) take the classification from the classification manager and pass it to mProvider.GetContentObjects with an `as ICollectableClassification` cast. That cast hides mistakes. If the object does not implement the interface, the provider gets null, and because of the `if (objs != null)` check the method probably just reports no levels or no POI group, with no error. The cast exists only because GetContentObjects expects ICollectableClassification, while the classification getters probably return a broader type.

I would rather fix this at the source than keep the casts. I can either make the classification getters return a type that GetContentObjects accepts, or widen the provider's parameter type. Then these call sites pass the value straight through. Whichever I choose, the provider interface and its implementations and the classification manager's return types need to change in other files, and any other callers that still use the cast should be cleaned up too. A test should confirm that GetPOIGroup still finds a group by Guid and that level resolution still picks the right lowest level, so the behaviour stays the same after the signature change.